Messages that pass through the MIME reader and writer get damaged or break the parser. Writing a message back out should give byte-for-byte the file that was read, but today the body is decoded in a different encoding than the reader uses and an extra blank line appears after the header. Headers whose lines end in a bare LF are not split into separate fields. A body with a very long run of bytes and no line feed can exhaust the stack. All three should work: exact round-trips, LF-only headers parsed correctly, and huge unbroken lines handled.

The writer reads the source with a StreamReader that has no encoding given, so it decodes as UTF-8. MimeReader decodes with Encoding.Default, so a body with bytes such as é or ÿ comes back changed. The writer also formats the output as header, then "\r\n", then body. The header's ToString already ends with the separating blank line, so this adds a second one. I will give the StreamReader Encoding.Default, correct the comment that talks about UTF-8, and join header and body without the extra separator. In the header parser, only "\r\n" is turned into '\r' before the split, so a bare '\n' stays inside a line. A header like "Content-Type: multipart/mixed;\n\tboundary=b\nX-Other: y" then reads as one field. Turning the remaining '\n' into '\r' as well covers this.

GetLine scans the current 500-byte chunk for a LF. When it finds none, it keeps the partial text, reads the next chunk and calls itself, so each extra chunk of one line adds a nested call. A body of tens of megabytes with no LF will overflow the stack. I will wrap the scan and refill in a loop, so the lengths still add up across chunks and the loop probably ends at a LF or when a read returns nothing. The code also decodes each segment separately with Encoding.Default.GetString, which cuts a multi-byte character that spans two chunks. A persistent Decoder writing into a char buffer keeps those leading bytes until the next chunk completes the character. The decoder and buffer need fields and setup, and that still needs a look.

The tests should pin down three things. First, that a message written back matches the original bytes exactly. Second, that an LF-only header gives the right content type, the boundary parameter and the other field. Third, that a 40,000,000-byte single-line body parses with MainPart.Size equal to the file length and BodyLineCount of 1.